The airport terminal in the town core sits where the Friends hotel's parts site is built, so the site's walls block the terminal's front door and its story mission can't be reached. Separately, the street-life filler in the square uses dogs that nobody walks; they should be a kind of actor that stays out of sight for a clearer reason. The musician must still be pose 39, where the square's concert story looks for him. The terminal should stand clear of the hotel site, with its door still facing the walk from town.

The last entry in TownCore places model 10159, the airport terminal, at x -30, z -127 with rotation 2. That spot overlaps the Friends hotel's parts site, and the site's walls close off the terminal's front door. The mission that starts there can't be entered. I'll move the terminal east to x -18 and keep z -127 and the rotation as they are. The door should still face the walk from town, and the only change is that it now sits east of the hotel site. I still need to check the hotel site's real footprint in the other partial file, and make sure the new spot doesn't collide with anything else along z -127. I'll also extend the comment above TownCore to say why the terminal stands where it does.

In StreetLifeFolk, the 38 blank entries are only padding. They exist so that "muzikant Jan" lands at pose 39 of the street life. Right now they are TownLifeRole.Dog, described as "dogs that nobody walks." I'll change them to TownLifeRole.Balloon, balloons that no seller hands out, which stay out of sight in the same way. The count of 38 stays, and the ice-cream man still comes first, so the musician's index doesn't move. I still need to confirm that Balloon exists in TownLifeRole and that an unattended balloon really isn't rendered.

A test should check that the terminal's door cell lies outside the hotel site's walls and can be reached from the town walk. It should also check that StreetLifeFolk still has the musician at pose 39 and that no padding entry shows up in the scene.